In Daily Challenge mode, every time the player unpauses, the game counts it as another start of the daily challenge. That inflates the "times started" statistic, which feeds anything relying on it. Resuming from pause should not increment the count; only genuine starts should.

HidePause just calls StartGame with checkForPowerup set to false, so resuming runs the same path as a fresh start. Inside StartGame, the Daily Challenge check increments PlayerData.NumberOfTimesStartedDailyChallenge whenever GameController.GameMode is DailyChallenge, with no way to tell a resume from a real start. Each pause and unpause therefore adds one to the counter.

I could add another parameter to StartGame, but it is public and its signature may be relied on elsewhere, which would still need a look. Instead I'll keep a private isResumingFromPause field. HidePause sets it to true around the call and clears it afterwards, and the Daily Challenge increment is skipped while the field is set. The call is synchronous, so the flag only covers that single call. If StartGame throws, the flag would stay true, so it is worth checking whether that can happen. A test should confirm that pausing and resuming in Daily Challenge leaves the counter unchanged, while a normal StartGame still increments it.